ParameterType carries a long list of alias names, such as Onoff, Enumerated, Mnemonic, Integer and Number, that each only repeat Bit, Enum or Numeric. Parameter-type checks are hard to read and easy to get inconsistent. Every consumer, including the GT8 drive-view tooltip, should use the canonical names.

The tooltip builder in the GT8 drive views checks the parameter type against ParameterType.Onoff to skip the minimum and maximum lines. Its value-formatting switch has cases for Onoff, Numeric and Enumerated. Onoff and Enumerated are only aliases that the enum declares equal to Bit and Enum. So today the code works, but it reads as if it had its own kinds of type. The same enum also holds Mnemonic, Numerical, Integer, Enumeration, Number and many other names that point at the same three values. Because the aliases share values, a switch could not list both Onoff and Bit without a duplicate case label. Different modules end up spelling the same check differently.

I am dropping the aliases from the enum and moving every user onto Bit, Enum and Numeric. The other choice would be to keep the aliases and mark them obsolete, but then they stay compilable and keep spreading. Only Easy, Raw, Unsigned and FloatingPoint stay, since they have real values of their own.

Removing the aliases means every reference across the projects must change in the same step, or the build fails. That covers the serializer, the parameter files, the compare views, the AOI and solar-pump overrides and the transfer models. The enum values do not change, so stored or serialized numbers stay the same.

A test should pin down three things in the tooltip. A Bit parameter shows only its default. A Numeric parameter's value is formatted with its precision. An Enum parameter shows its mnemonic caption.